The table tests for the example's Table page no longer agree with what the page renders, and several checks are looser than they look. The header scraper stops at the first inner tag, so it misreads headers with nested markup. The sort check can pass whatever order the rows are in. The hidden-field check ignores attribute case. The customizing-dialog check still expects the old "Width: … chars" wording. The reset check expects one fixed pixel width. The caching test casts the environment cache to the wrong Hashtable type. I want the tests to assert what the page actually shows, row by row, so real regressions fail them.

The tests scrape the rendered page with regular expressions. `headers()` matches a `TableHeader` cell, skips an optional empty `<TABLE>` and an optional `<A>` tag, and then takes the text up to the next `<`. Any other markup in the header, or a different nesting order, gives an empty or partial name. I would rather capture the whole cell body up to `</TD>`, strip every tag and trim. That keeps the expected lists such as "Name", "Kind", "In stock", "Details" independent of how the header decorates its link and sort icon.

The sort assertion after `Sort/A/2` is the weakest one. It runs an alternation and reads group 2, which is only filled when the first match in the page is the `Uncheck.gif'>no` branch. So it checks "the first check box anywhere is unchecked", not "ascending order puts the unchecked rows first". I want a small helper that returns the n-th data row, meaning the n-th `<TR ID='5…'>…</TR>` block matched across lines. The assertion then becomes that row 0 holds the unchecked "no" image. The same helper replaces the inline row lookup after the cell action. There I assert on the third rendered row, `row(2)`, which should show the checked "yes" box. The earlier expectation of "no" did not describe what the page renders.

Two checks need to match the markup exactly. The hidden `ShiftSelectedID` field is emitted with `Name=`, so I match that directly instead of lower-casing the page. Otherwise a change of attribute case would slip through unnoticed. The customizing dialog's width sentence is now "Width (%c %w)". The point of §6.15 is still that the sentence ends inside its own cell, so the expected text after the width input becomes `)</TD>` instead of ` chars</TD>`, and the comment should say so. This probably goes together with a resource-string change elsewhere that I still need to confirm.

After `Custo/RESET`, the old check looked for the literal ` width=75>`. That pins a pixel value that depends on font metrics and column content, and it can also match some unrelated element. What reset should guarantee is that the first header cell is back to a computed width and carries its sort link. So I match `ID='0' width=\d+><A` instead.

The caching test reads `CATPrivate._envCache` through reflection. That field is probably a `java.util.Hashtable`, so casting to the .NET `System.Collections.Hashtable` fails at run time. I need to cast to `java.util.Hashtable` and drop the `System.Collections` import. `MatchCollection.ToArray()` is a LINQ extension, so `System.Linq` has to be imported for `rows()` and `headers()` to compile without relying on anything implicit.

Edge cases: `row(i)` throws if there are fewer rows than requested. That is acceptable, because a missing row is a failure anyway. The row regex has to be non-greedy and single-line, so that each match stops at its own `</TR>` even though cells span lines. Tag stripping in `headers()` must also drop nested image tags, so a sorted column's arrow does not leak into its name. The tests should pin the header names after reset, the row order after an ascending sort, the exact hidden-field markup, and the closing character of the width sentence.